The make and model lookups for the fast-app car search filter by a year range. Today the upper bound of that range is carried to the data layer in the make object's error-message property. That works only by accident and is confusing to read. Anyone setting an error message on the same object could also silently change the "to year" filter. The "to year" should travel in a property of its own, so the range filter is explicit. Its behaviour should not change.

In this file, two handlers build a clsMake from the from-year and to-year dropdowns. For each one, if the index is 0, it is treated as "not selected". When a to-year is chosen, the handler assigns ddlFTVcYear.SelectedValue to objMake.VcErrorMsg. It then calls GetAllIVMakesforFastAppCarYear or GetAllIVModelsforFastAppCarMakeAndYear. Inside clsMake, those methods read vcErrorMsg to fill the @vcToYear parameter. Some of them add that parameter only when the field is non-null. So the error-message field is overloaded as the upper year bound. Nothing in the name tells a reader this, and any use of the field for a real error message could also change the query.

I'm giving clsMake a dedicated vcToYear field and a VcToYear property. Every @vcToYear parameter builder will read that field instead of vcErrorMsg, including the non-null guards. Then every caller switches over. That means the two assignments per handler here, the three blocks in the other code-behind, and the year/fcmodelyear branches in the third file. Keeping the old path as a fallback would leave the same confusion, so I'm not doing that. The risk is a missed caller: its to-year would quietly become null. For the guarded methods the filter would then just be dropped, so I'll probably search the whole project for VcErrorMsg and confirm what uses remain. A test should check that selecting only a to-year, or both years, sends the same @vcToYear value as before. It should also check that with no to-year selected, the conditionally-added parameter is still left out.